The terrain entries in PathingData store their terrain name in a form that has to be cast to TerrainTypeName everywhere it is read. The field should be declared as the terrain enum itself, so that reads are type-checked and no cast is needed.

Right now the loop that finds the slowest walkable terrain casts each entry's terrainName to TerrainTypeName before comparing it against Mountain, Water and Undefined. That cast suggests the field in the entry type is probably an int or some other enum. The compiler therefore can't stop an invalid value, or a value from a different enum, from being stored there. I'm changing the entry's field to TerrainTypeName. Once that's done, the cast in this loop is redundant and I can drop it.

The rest of the loop stays the same. worstSpeed still starts at 1 and is still lowered with Mathf.Min, and the same three terrains are still excluded.

Other readers and writers of terrainName need to be checked, because they may rely on the old type. Serialized Unity assets probably still load as long as the underlying integer values match the enum, but I need to confirm that.

A test should check that Mountain, Water and Undefined entries are still skipped, and that the result is capped at 1.